The shared signal code does not compile for the Rhino plugin build, which targets an older .NET framework and RhinoCommon than the code was written against. It uses language and library features that build doesn't have, and an OBJ export option name that this RhinoCommon doesn't expose. The file needs to build cleanly for that target while keeping the same behaviour: the mesh OBJ/MTL files are written the same way, the folder containment check gives the same answers, and the OBJ export options are unchanged.

When a mesh arrives, the code writes its OBJ and MTL text to temporary files. Each file stream and its StreamWriter is opened with `await using`. That needs asynchronous disposal, which the older framework this plugin builds against probably doesn't provide. Plain `using` gives the same result here. The writer is flushed explicitly after `WriteLineAsync`, and disposal at the end of the block closes the stream just as before. I'm not switching the writes to synchronous calls; only the disposal has to change.

`IsInsideFolder` calls `EndsWith` with a char. That overload doesn't exist on the older string API, so I'll pass the separator as a string instead. The check still adds a separator only when one is missing, so a root path that already ends in one is left alone. The prefix comparison stays `OrdinalIgnoreCase`. In the OBJ write options, the trim curve value `AsPolyline` is named `Polyline` in this RhinoCommon, so I'll use that name. The meaning stays the same.

The `Rhino.Render` import looks unused, and it probably makes `Converters` ambiguous. I'll drop it and alias `Converters` to `Symedor.SharedRhino.Converters` so every existing call still resolves to our helpers. Other shared files need similar cleanup: stray imports go, `ConvertToSymedorMesh` becomes usable as an extension, and `UploadTemporary`'s token gets a default. Any call sites touched by those still need a check. A test should confirm the plugin target builds, then cover `IsInsideFolder` with base folders given with and without a trailing separator, plus a path outside the folder. It should also check that a mesh round-trip still produces OBJ and MTL files with the expected contents.